The code that records a job's download time builds a list of SQL statements, adds the statement to it, and never uses it. Only the single ExecutionSQL is run. The dead list and the comment explaining it should go so the code reads plainly. Behaviour must stay the same.

Right now the method creates a DataBaseAccess against Common.SolutionCommon.DbFilePath and declares a local called List of type List<DataBaseAccess.ExecutionSQL>. It then fills in one UPDATE ExecutionSQL with @intJobId and @txtDownloadDateTime, adds that statement to List, and passes the statement itself to clsAccess.ExecuteSQL_InsUpdDel. The list is never read, so a comment has to explain that it is not used for execution. That is noise. I'm also tidying the same leftover pattern (lstExecute) in the report Insert and Update paths, so the single-statement call reads the same everywhere.

The other option would be to pass the list to a batch overload, if DataBaseAccess has one. That changes how the statement runs, possibly its transaction handling, just to keep the variable. So I'll delete the declaration, the Add call and the comment, and keep the direct ExecuteSQL_InsUpdDel(ExecutionSQL) call. The SQL text and parameters stay as they are. A test should check that the job's download date/time still updates for the given jobid.